The database layer is hard to read and maintain. Local variables carry meaningless or misleading names such as i1/i2/i3, str, strText2, strQueryCallDubTelPart1 and squeExpireInMin (which actually holds a retry count). There are redundant casts, stray double semicolons, unused locals, a typo in a method name, and a throwaway alias for a parameter. I want these cleaned up so that names say what values mean and the noise is gone. Behaviour, including the SQL text that gets generated and the parsing results, must stay exactly the same. This is purely a readability change.

The SQL builders in this file assemble WHERE clauses from fragments with names that tell a reader nothing. In the callque stage, the start-inclusive, stop-exclusive time window for today's weekday is held in a local called str. In the porttouse builder the same kind of window, built against @time4charNow, is strText2, and the select list of CallID, optional CallGUID and ActivateTime is strQueryCallDubTelPart1. I'll rename both window fragments to strTimeWindow, since they play the same role in two separate methods, and call the field list strPortToUseFields. The concatenations must produce byte-identical SQL. I only swap identifiers, and every fragment, separator and the ";" suffix stays where it is.

ExtractXmlSectionFromStr uses i1, i2 and i3 for the close-tag position, the start-tag position and the start-tag length. The names are in a different order from how they are used, which is the main reason the substring arithmetic is hard to check. I'll rename them to iCloseTagPos, iStartTagPos and iStartTagLen, keeping the 1-based convention (IndexOf + 1, so 0 means not found). The doc comment's worked example has to move to the new names too, so that "<a><b>hi</b></a>" still reads as 4, 3, 9 giving Substring(6, 2). The neighbouring entry extractor declares i1, i2 and i3 as well. Probably nothing there reads them, but I need to confirm that before dropping them. The same goes for sTest in the sub-entry lookup, a leftover XPath string that is never passed to the select.

The remaining noise is small. There are (String) casts on values that are probably already strings: args.Work.sSQL_CoreSqlStatement and the sSQL_CoreSqlStatement parameter. I should check their declared types before removing the casts. There are double semicolons after the CommandText assignment and after the two Stage2 return statements. DbInsert_InputFiles copies strPath into FolderName only to pass it on, so the parameter can be used directly.

Other files need matching edits. In the input parser, squeExpireInMin actually holds the CallRetries/RetriesLeft value, so it becomes sRetriesCount. iMinutesMore is really the 1-based position of '+' in a "Now+" activation time, so it becomes iPlusPos. The trace message text there stays unchanged. DbCommandsParamteresInit is misspelled. Renaming it to DbCommandsParametersInit means every caller must be updated, and the log prefixes inside it change with it. The log text changes slightly, but nothing should parse those strings. I'll also inline the single-use Guid locals in the parameter setup and drop redundant casts and ToString calls on Exception and conn.Database. In the Oracle insert path the file-local OracleQuoteEscape helper is replaced by calls to Db_Oracle_QuoteLiteral. I still need to confirm that Db_Oracle_QuoteLiteral maps null to "" and doubles single quotes the same way, so that the generated INSERT text does not change.

I am deliberately not restructuring the builders, for example by sharing one time-window helper between callque and porttouse. The two differ: one inlines the integer time and the other binds @time4charNow. Merging them would alter SQL shape and risk provider-specific differences. A pure rename keeps the review trivial.

Tests should pin down the generated SQL strings. For FindNextCall stage 2, cover the Oracle and non-Oracle forms. For the porttouse builder, cover a port of 0 or below and a positive port, each with and without a GUID link field. Compare each against the pre-change output. ExtractXmlSectionFromStr should keep the doc example, return "" when either tag is missing, and match tags case-insensitively. The retry parsing should still give 2 when the value is missing and 0 when it is unreadable.